The JSON visitor that serializes JObject, JArray, JProperty and JValue trees talks to its text writer through members with unreadable names such as rbupn, grhnd, hopap and kosyk, so nobody can tell from the visitor which structural token each call emits. The writer is being reworked into a plainly named API, and the visitor has to follow it without any change to the layout it produces. Property names must also come out as valid JSON string content even when they contain characters that need escaping, so that the output parses.

Right now each visitor method takes context.Writer and calls opaque members on it. VisitObject opens with one call and closes with another. VisitArray does the same with a different pair. Separators come from two further calls. VisitProperty hands the raw value.hchpt to hopap, writes an optional space when context.Settings.obowk is set, visits the value, and only afterwards calls kosyk. VisitValue maps each hyzck kind to a writer member, with bool and number sharing eqxxo. The writer in qbmws is moving to named operations, so I bring that namespace in and use WriteStartObject/WriteEndObject, WriteStartArray/WriteEndArray, WritePropertySeparator, WriteItemSeparator, WriteNull, WriteString and WriteValue.

The property path needs the most care. I escape the name explicitly with EscapeJson before passing it to WritePropertyName. I don't want to guess whether the writer escapes it internally, and calling EscapeJson here makes the requirement plain where the name is written. I still need to check where EscapeJson is defined and exactly what it escapes. The old trailing call after the value becomes BeginPropertyValue. It goes after the optional space and before value.qeqqz.Accept. That probably lets the writer know it is inside a value before a nested container emits its own start token. I need to check that nothing else relied on the old call coming after the value.

The layout logic has to stay as it is. An empty object (qdemm == 0) and an empty array (adcjx) get their start and end tokens with no line break or indent between them. Separators appear only between members and items, under the index != count and i != tyuux - 1 checks. Closing a container decrements IndentLevel, writes a line and indents before the end token. The bool case still goes through the bool? cast, so text that Convert.ToBoolean rejects still throws.

Any other callers of the old writer members need the same rename, and I'll search for them. Tests should cover:
- a property name containing a quote and a backslash, checking that it comes out escaped;
- empty objects and empty arrays, which must produce no inner whitespace;
- no separator after the last member or item;
- the space after a property name, which must follow the obowk setting;
- nested containers indenting one level deeper;
- output for bool, string, null and number values.